Reconfiguration advice for a product depends on its form factor, specifically whether it is receiver-in-the-ear. Today the common types have no way to express a product's form factor, so that advice cannot check it. The RIE form factor needs to be representable.

The common namespace CyveZo.Fuse.Common already holds small enums that describe product and fitting data: the power/noise setting ending in LowPowerLowNoiseClosed, CommunicationInterfaceType, and CouplerTypes with its many aliases. None of them describes form factor. The reconfiguration advice needs to ask whether a product is receiver-in-the-ear, and it has nothing typed to compare against. A string match on product data would work, but it breaks silently when the text is misspelled. An enum fits the style of this file. I am adding one value, RIE, because that is the only form factor the advice asks about. More values can come later when something needs them.

Other files change too. Product data has to expose this type, and the reconfiguration advice has to branch on it. Those places need a look to confirm how the value gets mapped from product data. A product whose data names no form factor or a different one must not be treated as RIE. A test should cover both cases: an RIE product gets the advice, and a non-RIE or unspecified product does not.